The view-model project no longer builds against the current MvvmCore and TransformFramework APIs. In this file, the calls that ask the type selector to pick a type for a new signal gateway or socket no longer compile. These calls need to be brought up to date so the project builds again and adding gateways and sockets works as before.

In this file, the add-gateway and add-socket paths build an argumentsSelected callback and hand it to m_typeSelector.SelectTypeAsync. The selector returns before a type is chosen, and the feature group is captured until the selector calls back. The selector's signature now takes a second argument, so both one-argument calls fail. I intend to pass null for the new argument so behaviour stays as it was. I'm assuming null means "no extra option" here, and I should check that against the selector's contract before relying on it. The usings also need adjusting: this file now needs DALLETRA.MvvmCore and no longer uses DALLETRA.TransformFramework.Features.Gateways.

The same kind of API drift shows up across the project. Feature transfer now reports renames through a FeatureTransferResult flag. ToggleSelection takes an array. Connections expose ConnectionNumber, and connector view models expose ConnectionBindingPoint. Stale usings need pruning throughout. A test should check that choosing a type still invokes argumentsSelected with the captured group and adds exactly one gateway or socket. It should also check that cancelling adds nothing.